The drop list's item initializer accepts optional grid width, grid height and a "show names" switch, but callers probably no longer need them. The extra parameters complicate the API and allow inconsistent layouts. Simplify it so drop items always use the standard grid spacing and always display their name labels.

Right now DropItemInit takes itemDatas plus gridWidth (default 89), gridHeight (default 110) and isNeedName (default true). It stores the sizes in mGridWidth and mGridHeight, which feed the slot position formula, and when isNeedName is false it finds the child "Label" on each created slot and blanks its UILabel text. This customization appears unnecessary now, so I want one fixed layout: the sizes become the constants 89 and 110, and the label-clearing branch goes away so names always show. I'm keeping the member fields rather than inlining the numbers because the localPosition calculation reads mGridWidth and mGridHeight, and other code in the class may rely on them too.

Because the parameters are optional, callers that pass only itemDatas keep the same behavior. Any caller passing custom sizes or isNeedName=false will stop compiling, so I need to search for those call sites and update them, and decide whether they can accept the default look. A check should confirm that slots land at the same positions as with the old defaults and that every slot's Label keeps its item name.